Log file names get a random number so that two writes with the same prefix in the same millisecond do not land in the same file. That random number comes from a shared generator, and the cleanup task writes logs at the same time as other callers. Concurrent use can corrupt the generator and defeat the unique-name guarantee. Logging from several threads should stay reliable.

Today the log writer joins the messages with a separator and appends them to a file in LoggingDirectory. The file name is built from the UTC millisecond timestamp, the prefix and random.Next(). The comment says the random suffix is what keeps two writes with the same prefix in one millisecond apart. System.Random is not thread-safe, though. The cleanup path writes logs alongside ordinary callers. Unsynchronised calls to Next can put the generator into a bad state, where it may keep returning the same value, probably zero, and then the suffix no longer separates anything. I will take a lock on the random instance just long enough to draw the suffix into a local, then build the path and append outside the lock. That way file I/O is never serialised.

A ThreadLocal or a per-call Random would also work. Per-call seeding can collide within a millisecond, and the lock is the smallest change. I extend the comment so the reason for the lock stays visible.

This race is hard to pin down in a test. A test could log from many threads at once with one prefix and assert that every message ends up in a file of its own.